PlayerControl_06ESP carries small bits of noise that make it harder to read. There is a redundant cast on the ground check and a throwaway initialisation in MoveHorizontal. Tidy these without changing how the player moves or detects ground, so the controller stays easy to maintain.

In Update, isGrounded is assigned from Physics2D.OverlapBox with an explicit (bool) cast. OverlapBox returns a Collider2D, and Unity's Object type has an implicit bool conversion that is true when the object is non-null. The cast only invokes that same conversion, so it adds clutter and nothing else. Dropping it leaves the check the same: grounded when a collider on whatIsGround overlaps the box at feet.

MoveHorizontal declares appliedForce as 0 and then overwrites it on the next statement. The zero is never read, so I declare and compute appliedForce in one statement from rb.velocity.x plus Time.deltaTime * 20f * playerSpeed. The Mathf.Abs(appliedForce) < 3 branch and the rest of the method stay as they are. Nothing outside this file needs to change. A play-mode check should confirm that jumping off ground and the acceleration below 3 behave exactly as before.